Three gameplay bugs need fixing. First, a player with exactly one dash left cannot dash, because the check wants more than one. Second, dropping a held item places it 0.3 units above the player instead of 0.3 units below. Third, the fluff machine's particles are supposed to step up or down every 10 seconds based on how the remaining time changed since the last check. Instead they compare against the previous frame, so bonus time added mid-interval has no effect. All three should behave as intended and be covered by tests.

In PlayerController the dash branch tests dashesLeft > 1, so a value of exactly 1.0 is rejected even though the code then subtracts one whole dash. The condition should be >= 1. The drop code does position -= Vector3.down * 0.3f, which raises the item. The comment there says so openly. The intended offset is downward, so it should add Vector3.down. In FluffMachine, lastCheckedtTimeLeft is updated every frame outside the speedTimer > 10 block. That means the 10-second comparison only ever sees one frame's change. I'll move the assignment inside the block so it records timeRemaining at each check. I'm leaving the odd spelling of the field alone.

For tests, the dash case sets Dashes and dashesLeft to 1, presses Dash, and expects dashesLeft to reach 0. The drop case asserts the held item's y equals mia.position.y - 0.3 right after the pickup press that releases it. For the fluff machine, the test adds 15 seconds to TimerDuration and waits 10 seconds. More time then remains than at the last check, so the particles should step down to an emission rate of 5 and a start speed of 0.5. Those values come from the test, and I still need to confirm them against the step table in FluffMachine.

That longer wait probably lets an extra bear spawn on the belt. The existing Single() lookup of the incomplete bear would then throw. The test should collect every incomplete bear and assert each one has zero velocity after StopTimer.